When the EDMX model is loaded, the key columns named in association set mappings do not end up as scalar accessors on the entity types. Foreign key columns of independent associations are therefore missing from the column mappings that bulk operations build, and the loader's association step cannot run as intended. Each end's key columns should be attached to the entity type at the opposite end. They should be reached through a navigation property where one exists, and as an external key of the association otherwise. Many-to-many associations should add nothing, and a later accessor on the same column should replace the earlier one.

ApplyAssociationEndKeys already sets out the order. It binds the scalar properties of EndProperties[0] through BindPrincipalProperty, tries the first-end accessors inside a try/catch, binds EndProperties[1] through BindDependentProperty, and falls back to the second-end accessors on failure. The state class has no BindPrincipalProperty or BindDependentProperty, so the key columns of association set mappings are never turned into ScalarAccessorMapping entries. I am adding both methods to the partial class. The caller's switch from AssociationSetMapping to AssociationSet and to the AddFirstEndScalarAccessor/AddSecondEndScalarAccessor names has to match what the class really exposes, and I still need to check that.

The two methods mirror each other. BindPrincipalProperty finds the relationship end matching end 0's role and the other end. It then writes into the other end's entity type, because a column mapped under the first end is a key of that end stored on the other side's table. BindDependentProperty does the reverse and writes into the first end's entity type. The role lookups reuse the cached role-filter delegates, and the per-call predicates (navigation target, property name, column name) sit on small context objects holding the current ScalarPropertyMapping and relationship.

Multiplicities decide the shape. With "*" on both ends the column belongs to a link table, so I return early. For the target fragment I walk up BaseType to the root. A derived type with no EntityTypeMapping of its own keeps its columns in the root's fragment, so I write there. Without that step, a derived type with no mapping of its own would fail with a null reference on its EntityTypeMapping. When no navigation property points back at the other end, I only handle a single principal (target "0..1" or "1" against "*") or "*" against "0..1"/"1". The accessor then uses the bare property name, IsNavigation, RelationshipName and TargetRoleName, so the association itself carries the key. When a navigation exists, those pairs plus "1" against "0..1" get AccessorPath as navigation name dot property name, flagged IsExternalKey.

The remaining pairings, one to one and its optional variants, need a different property lookup. I try the root type of the entity being written first and fall back to the root of the opposite end. These accessors are not marked IsExternalKey. When the principal side is single I resolve the property's Type on the principal's root type, because the key property is declared there and not on the dependent.

I could make the dependent side skip a column that already has an accessor. But the dependent end is bound after the principal end and after the scalar pass, so its mapping should win. BindDependentProperty therefore removes an existing accessor with the same column name before adding its own. BindPrincipalProperty adds without removing, since it runs first. Both use First/Single on the lookups, so a model where the property or role cannot be found throws. That throw is intended, because the caller only guards the accessor step.

Tests should load small EDMX models covering several cases. One-to-many with and without a navigation should give the expected AccessorPath, IsNavigation and IsExternalKey values. Many-to-many should add no accessor. A derived type without its own mapping should have its accessor land in the root fragment. In a one-to-one association, the key should be found on the opposite root when the local root lacks it. Finally, a column mapped by both passes should leave exactly one accessor, the dependent one.